Custom uninstall of drivers does not work yet. On the uninstall items page the user can select drivers, but moving on to the installing page does nothing for the selection. Each selected driver should run its own uninstall command. The driver list it depends on has to be built reliably from the registry, including when a subkey cannot be read or the key count shifts during enumeration.

The tool class walks uninstall-style registry keys in four places with the same pattern. It fetches the subkey names once with GetSubKeyNames, then loops with i below key1.SubKeyCount (or keyParent.SubKeyCount) and indexes names[i]. SubKeyCount is a live property re-read on every pass, while names is a snapshot. If the two ever disagree, for example because a key is added or removed while the loop runs, the loop either skips entries or indexes past the array. Since the view now depends on this enumeration to build the list whose items get uninstalled, I want the bound taken from names.Length in all four loops. That makes the loop exactly the snapshot it indexes. Re-querying names inside the loop would be wasteful and could still race.

The file also imports System.Management, which nothing here seems to need, so I am dropping it. I still need to confirm that nothing else in the file uses it, or the build will break. The view side calls UnistallDriver before OnUninstallCkick and calls the renamed driver-info getter, so the getter's name has to match on the tool side. A test should stub a parent key whose SubKeyCount differs from the returned names and check that every name is visited exactly once with no out-of-range access.